Two problems in the fee/entity code. First, subscribers who hook the entity's explicitly backed property-changed notification never hear when "Selected" changes, so bound views go stale. Second, a fee whose end date falls on the requested date is wrongly dropped when that date carries a time of day.

The Selected setter raises only the public PropertyChanged event. The class also keeps a private _propertyChanged delegate, which is probably the backing field for an explicit INotifyPropertyChanged implementation or custom add/remove accessors; I still need to check how it is wired. Listeners attached through that path miss the "Selected" notification. I'll raise _propertyChanged too, with the same null check and event args. I'm not merging the two events here because other code may rely on each of them. One caveat: if both ends up pointing at the same handler list, listeners would be notified twice, so a test should confirm a subscriber via the interface receives exactly one "Selected" event.

In the fee filtering, EndEffectiveDate is reduced to .Date but is compared with getDate itself. If getDate has a time component, a fee ending that same day counts as "less than" and gets excluded. Comparing against getDate.Date makes the check calendar-day only. A test should cover an end date equal to getDate's day where getDate has a non-midnight time, and that fee must stay included.